The updater's naming misleads readers. The method that fetches the published installer's signature is called getLastModified, and the value it returns travels through the update loop and into Upgrade under names like lastModified and modified. It is a binary signature, not a timestamp, and the status cache is keyed by it. The lowercase method name also breaks the C# casing the rest of the class uses. I want the names to say what the value really is, so that anyone reading the retry and status logic understands what identifies a version. No behaviour should change.

The doc comment on getLastModified already says it returns the signature of the last version of the program. It returns null when GetEvdanorConfiguration finds no server. The worker loop stores that result in lastModified and skips the iteration on null. It then checks _statusCache.Get against UpdateStatus.NotDownloaded and passes the value to Upgrade, whose parameter is called modified. Upgrade writes UpdateStatus.Updating under that key before the installer runs. The catch block in the loop writes UpdateStatus.Error under the same key. So the value is the identity of a published build, and the "modified" wording suggests a date comparison that never happens.

The cleanest fix is a pure rename. The method becomes GetLastSignature, which fixes the casing and matches the doc comment. The loop variable and Upgrade's parameter become lastSignature, so one name follows the value from fetch to cache. I could also change the type or wrap the signature in its own struct. That would widen the change for no functional gain, so I am leaving the string as it is. The comments in the loop already talk about "that signature", which fits the new names.

I also need to update the comment in DownloadBinary, because it names the old method when it explains why conf is not null-checked. A stale method name in that comment would undercut the reason for the note. The method is private and nothing else in the file refers to it, but I should still search the project for any reflection or string use of getLastModified before I rename it. The names of the status cache keys stay as they are, so cache data that is already persisted remains valid.

No behaviour changes, so the existing tests should pass unchanged. If there is coverage of the loop, it should still confirm three things: a null signature skips the iteration, a stored Error status for a signature blocks a retry, and Upgrade records Updating under the same key it was given.